The signature-reading code in the PKI module uses names that say the opposite of what they hold. The variable that collects the nodes covered by each existing signature is called "not signed", and its comment says the same. A "yes/no" string is named like a boolean. A validation object carries a "Zip" suffix it has nothing to do with. An empty argument sent to certificate selection is labelled as a document type. Anyone reading or auditing the validation results is misled. Please make the names match their meaning, with no change to behaviour or to the generated XML.

The method that walks the existing signatures finds each signature's XPath transform through the expression stored in strXmlNodosNoFirmados. It evaluates that XPath, copies each selected element into a new root, and builds a comma-separated list of the element names in sNodosNoFirmados. For Signature elements it appends "@Id=" plus the escaped Id. That list is then wrapped in <Nodos> and written into the DatosFirma output. The XPath of a signature's transform selects what the signature covers, so the list holds the signed nodes. The names sNodosNoFirmados and strXmlNodosNoFirmados and the comment "Validacion nodos no firmados" claim the opposite. That mismatch is the real problem. A reader of the output or the code would conclude the Nodos element lists unprotected content.

I'll rename sNodosNoFirmados to sNodosFirmados and the XPath holder to strXPathNodosFirmados, and reword the comment to say the nodes are those the signature's XPath selects. The XML element name stays "<Nodos>", so consumers of DatosFirma see nothing different. Changing the output to add a second list of truly unsigned nodes would be a feature, not a fix, and it would change the contract. I'm not doing that.

Inside the loop there are two handles to the same item: Elem1, cast to XmlElement, and copynode, the raw XmlNode. Only copynode's OuterXml is used, and it is the same as Elem1's. I'll keep a single variable, xNodoFirmado, and use it for both the copy and the name. The cast to XmlElement was already performed on every item before, so a non-element node would fail the same way it does now. The comparison Elem1.Name.ToString().Equals("Signature") calls ToString on something that is already a string. Dropping that call is equivalent.

The other renames are of the same kind. bolSiValida holds "SI" or "NO", not a bool, so sFirmaValida fits the file's prefix convention. It still feeds bFirmaValida through Equals("SI") and the FirmaValida attribute verbatim. In strValidarCertEnCRL, objValCertZip becomes objValCert, since the call is a plain strValidarCert with the CA URL, serial and timeout. In the certificate-selection routine, the empty string passed as the seventh argument to vdSeleccionarCertificado is named sIDTipoDoc. That parameter is probably a certificate identifier, so sIdCert reads better. I should confirm against the method's signature. Its value stays "", so the call is unchanged. getVersionPKI can collapse its two temporaries into one expression returning the same version string.

There are no edge cases in behaviour to worry about, since nothing observable moves. The risk is a missed reference. Each renamed local is method-scoped, so the compiler will catch any leftover use. The DatosFirma string concatenation is the spot to reread carefully, because both renamed variables are spliced into it. Nothing outside these methods should need to change. Still, I should search for any documentation or callers that describe the Nodos content as unsigned, because their wording would now disagree.

A test should pin the output exactly. Take a document with one signature whose transform XPath selects two elements, one of them a prior Signature with an Id needing escaping. The DatosFirma string should be byte-for-byte what it was before. That means the same Nodos list with comma separation and "@Id=" escaping, and FirmaValida of "SI" for an intact signature and "NO" after tampering. A second check covers a signature with no XPath transform, where the block is skipped. getVersionPKI should still return the assembly's version string.